Right now an empty ShowIf condition counts as "holds" everywhere. That is fine for an admin action or parameter that has no condition and should always appear. It is wrong when the condition comes from a setting that is not filled in, such as an oradbms value that was never configured. Such a condition should hold nowhere, but today it quietly matches every database, so the item shows up where it does not belong. An unset condition should hide the item. Items with no ShowIf at all should still appear in the action menus and parameter grids, as they do today.

Today `adm_showif` trims its input and returns True for an empty string before it even checks `db`. Callers lean on that shortcut: `get_actions_for_obj`, `get_actions_ddl_all` and the column visibility in the parameter grid all pass `a.ShowIf` or `p.showif` straight in and count on "no condition" meaning "show". The trouble is that the function can't tell "the author wrote no condition" apart from "the condition came out empty", for example when it is built from an unset setting like oradbms. Both end up as the empty string, and both are treated as true.

I can't infer intent inside the function, so I want it to mean one thing only: an empty condition does not hold. The "no condition means show" rule then moves to the places that know where the string came from, the callers that read it straight off an action or a parameter. Each of those gets a short-circuit `ShowIf = "" OrElse adm_showif(...)`. I switch them to `OrElse`/`AndAlso` so the function isn't called when there's nothing to evaluate. A flag argument on `adm_showif` would also work, but it would put the same ambiguity back into the signature.

There are edge cases. The callers compare the raw string with "", but `adm_showif` trims first. So a ShowIf of only whitespace used to show the item and will now hide it. That is probably acceptable, but I should check the action definitions for it. The "|" split probably evaluates each piece through this same function, so a stray empty piece such as "x|" no longer counts as true, and the whole holds only if x does. Negation of an empty operand will probably flip the other way, so it needs a look. In `get_actions_ddl_all`, the new `AndAlso` sits beside the older `And` operators. They share precedence and group left to right, so the logic is unchanged.

Other callers of `adm_showif` elsewhere in the project still need a review. Any of them that hand it a possibly empty ShowIf and expect it to show the item need the same guard. Tests should pin down three things: `adm_showif(db, "")` and a whitespace-only condition return False, an action or parameter with no ShowIf still appears in the menus and the grid, and a condition built from an unset setting keeps the item hidden.